The constant holding the saved spinner index is misspelled as "Spninner". The constant for purchase info is named GunImfor, although it stores which spinners are bought. Both names mislead readers. Rename them clearly, but keep the stored PlayerPrefs key strings unchanged so existing saves still load.

Today PanelShop writes the purchased spinner's index through Const.PlayerPrefsSpninnerIndex after a buy. SpinnerBtn does the same on selection, and GameManager reads it back at startup. The typo comes only from the C# identifier, while the unrelated "Gun" name is also in the "GunImfor" key string. What matters at runtime is the key strings "playerIndex" and "GunImfor". I'm renaming the identifiers to PlayerPrefsSpinnerIndex and PlayerPrefsBuyImfor, which matches the other PlayerPrefs-prefixed entries in Const. I'm leaving the string values alone. Changing them would quietly orphan every player's saved spinner choice and purchase list, and the rename isn't worth a migration step.

Every reference has to move together, or the build breaks. That means this shop call site, SpinnerBtn, GameManager, DataManager's LoadArray and ChangeBuyImfor, and ShopTests. The existing tests should keep checking the same stored values under the new names: the index after a click or buy, and "1,1" for purchase info. The try-only flow should still leave no index key behind.